The comic player's stage blocks read the VIP challenge-count bonus under an old enum name. The VIP function enum has been renamed across the project, and the attempts badge must read the elite-stage count bonus so that remaining attempts match what the stage-entry check allows.

In the comic player, each stage block's remaining-attempts badge comes from UpdateTimes. It takes the stage's PlayedCount, the table's n_DAY_TIME, and a VIP bonus read through CurrentVIPInfo.GetFunctionValue with VIPFunction.CHALLENGE_COUNT. The VIPFunction members are being renamed project-wide to the protocol's names: DAILY_ACTIVITY becomes ActivityCount, MAX_COST becomes PartyCost, ActionCost becomes APDecrease, and so on. The old name probably won't compile after that. The scene list's entry check, which decides whether a stage can still be played, is moving to EliteStageCount. The badge has to use the same member, or it could show attempts that the entry check then refuses.

I'm only switching the enum member to EliteStageCount. The call shape and the other UpdateTimes arguments stay as they are. I still need to check that every remaining VIPFunction use elsewhere is mapped too. A useful test: for a stage with n_DAY_TIME above 0 and a VIP bonus, the badge count should agree with the point where the scene list starts rejecting plays.